Looking up a single document by its ID is broken in two places. When the chart document table is requested with a specific document ID, the query fails instead of returning that document, so a private document cannot be opened by ID in private mode. The plain document table lookup by ID also fails, so the stored exam XML for a document never comes back. Both lookups should return the requested document's row, including its link status fields and its XML string. Screens that open one document directly depend on these lookups.

In the branch of GetChartDocumentTable that handles a specific nDocID, the SELECT asks for DocumentLink.IsLive, DocumentLink.RemovedFromLive and DocumentLink.SetAsLive. But the FROM clause only joins Document and DocArchiveBatch, so DocumentLink is never in scope and the statement cannot run. The WHERE clause also uses a bare DocID. In GetDocumentTable the same bare DocID sits next to a LEFT JOIN to DocumentXml, which has its own DocID column, so that reference is ambiguous and the query fails. That is why the xmlstring lookup never works.

The fix is to make the queries match the columns they already select, not to drop those columns. Callers probably read IsLive, RemovedFromLive and SetAsLive from the returned rows, so removing them would only move the breakage. I'll add a LEFT JOIN from Document to DocumentLink on DocID. A LEFT JOIN still returns a document that has no link row, with null link columns, where an inner join would lose it. Once DocumentLink is joined, any column name it shares with Document becomes ambiguous. I'm qualifying DocName and DocLedgerPosition with Document. because they look like the likely clashes. The other bare names (DocFilename, LastUpdateUser, CompanyType, MasterID and so on) still need checking against the DocumentLink schema. I'll also qualify both WHERE clauses as Document.DocID.

One edge case worries me. If a document has more than one DocumentLink row, the join can give more than one row for a single ID. SELECT DISTINCT only merges rows that are identical in every column, so rows with different link flags would stay separate. I need to check whether the one-to-many case happens in practice. I also need to check what the Form_Mode select case after the query appends. If it adds conditions that use bare column names, those could now be ambiguous too and need the same qualification.

Tests should cover three things. A private document fetched through GetChartDocumentTable with only nDocID set, in IsPrivate mode, should return exactly that document's ID. GetDocumentTable for a document with stored exam XML should return that XML in the xmlstring column. The existing assertions on DocIDs and DocFilename should keep passing, which shows the wider search paths are not disturbed.